The account-stream code is full of misspelled identifiers: "discounFactors", "_genearlDateGenerator", "_intereSeries" and the like. They show up in the AccountStream constructor and its builder, and the same misspellings are repeated in the neighbouring money-math calculators. They make the code harder to search, easy to get wrong when typing, and they look careless to anyone reading it. I'd like these names spelled correctly and used consistently across the account-stream classes. Nothing about how balances, discounting or interest are calculated should change.

The AccountStream constructor takes an IDiscountFactors parameter called discounFactors. It passes that parameter straight through to AccountStreamCalculator.Calculate, together with interestRateConvention and the array of single payments. The nested builder keeps its state in private fields. Three of those fields are misspelled: _genearlDateGenerator holds the monthly DateGenerator with the PassThrough first-term rule, _intereSeries holds any explicitly supplied interest PercentTimeSeries, and _discounFactors holds the discount factors. WithInterestRates sets _intereSeries and WithDiscountFactors sets _discounFactors. Build falls back to a series made from the _interestRates dictionary when _intereSeries is null, and it fills in _discounFactors from the inflation series when none was supplied and inflation entries exist. At the end it hands all of this to the AccountStream constructor.

None of this is wrong in behaviour. The problem is purely the names. When one concept is spelled two ways, a search for "discountFactors" misses half of its uses, and new code tends to copy whichever spelling happens to be nearby. The calculator that AccountStream calls and the segment calculator share the same misspellings, so I want to fix all of them together. Fixing only this file would leave the two spellings mixed across files.

I'm doing a mechanical rename and nothing else. That means discounFactors becomes discountFactors, _discounFactors becomes _discountFactors, _genearlDateGenerator becomes _generalDateGenerator, and _intereSeries becomes _interestSeries. Every read and write site is updated: the constructor, the builder's constructor defaults, WithInterestRates, WithDiscountFactors, the fallback logic in Build, and the final constructor call. Type names such as INegativBalanceHandler also contain a misspelling. They are probably used beyond these classes, though, and renaming a type is a larger change than renaming private fields and parameters, so I'm leaving them for now. The repeated inflation-count condition in Build also deserves a separate look. I'm not touching control flow here, because I want the rename to be obviously behaviour-neutral.

Renaming the constructor parameter is the only change that could affect callers. That happens only if some call site passes it as a named argument. The builder calls it positionally, and I expect other callers do too, but I'll search for "discounFactors:" to make sure. Private fields can't leak outside the class. I also need to check that the new name _interestSeries doesn't collide with the local interestSeries in Build. It doesn't: the field carries the underscore and the local doesn't, so the null-coalescing line stays unambiguous.

In the other files, the matching renames have to land at the same time so that everything compiles together. Those renames are _genearlDateGenerator, _genearlMonthsInTerm, the discount-factor parameter and field of the segment calculator, and the discount-factor parameter of AccountStreamCalculator.Calculate. While I'm in the calculator, I can replace terse locals like ss, pay_b and pb with descriptive names and drop the pointless aliases that just copied parameters into new variables. That cleanup is in the same spirit and doesn't change any arithmetic.

As for tests, nothing new needs to be asserted, because the outputs must be identical. The existing account-stream and saving tests should pass unchanged, and that is the real check. If anything is worth pinning down explicitly, it's a builder round trip. One case supplies discount factors through WithDiscountFactors and interest through WithInterestRates, then checks that the resulting statements match the values from before the rename. A second case supplies neither and relies on the inflation-derived fallback. Together those two cases confirm that every renamed field is still wired to the same place.